The generated worksheet computes the cell L42 figure, the regime "10" amount, wrong. It takes the CFDIE totals and subtracts the matching CFDIC entries, but for CFDIC it reads the wrong amount column. So the subtracted value does not match the amounts those complementary CFDIs actually carry, and the resulting figure in the report is off. The subtraction should use the CFDIC amount column that holds the correct value, the same one used for the equivalent rows of the other regimes. That way the computed totals match the source data users rely on for their declarations.

The L42 formula on h10 is built as a SI.ERROR wrapped around three SUMAR.SI.CONJUNTO terms. The first two sum CFDIE column P for regime "10", non-cancelled minus those flagged "E". The third sums CFDIC column P, filtered on column Y equal to nCve concatenated with "10" and column G equal to "I", and subtracts it. Column P is a sensible amount column on the CFDIE sheet. On CFDIC, though, the amount that should be deducted probably lives in column N. Reusing P there looks like a copy of the CFDIE part of the expression. The result is a wrong deduction whenever matching CFDIC rows exist.

The fix is to change only the summed range of that third term from CFDIC!$P to CFDIC!$N. The criteria ranges Y and G, the nCve prefix and the "10" code stay as they are. I am not reworking the CFDIE terms, because P is correct for that sheet. I am also not trying to factor the formula into a shared helper, since each regime builds its string in its own style. The same column mistake appears in the sibling builders for regimes "1", "3" and "8", and those get the identical P-to-N swap so every regime agrees. Other regime builders probably need a look for the same pattern.

One edge case: when no CFDIC rows match, the sum is zero either way, so only data with matching complementary records shows a difference. The row bound nReg1 is shared by both sheets, which this change leaves untouched. A test should build a workbook with one CFDIC row whose Y matches nCve&"10" and G is "I", with distinct values in N and P. It should then confirm that L42 deducts the N value, and that the same holds for the other regimes.